The client-side status section style ignores label styling. A label style set on this look-and-feel, or inherited from a parent look-and-feel, never reaches the status section. Only the owner control's style is applied there. The status section should be styled consistently with the configured label style.

Today GetActualStatusSectionClientSideStyle builds a fresh LookAndFeelStyle. If both Owner and the control are non-null, it passes the control's style to Owner.ApplyControlStyleToActualStyle with the StatusSection kind, then returns the result. LabelStyle is never consulted. So a label style the user sets, at this level or on a parent when UseParentLookAndFeel() is true, has no effect on the status section.

I'll layer the styles in precedence order. First I copy the parent's LabelStyle when UseParentLookAndFeel() holds. Then I apply the owner/control style. Last I copy this object's own LabelStyle, so local settings win over both. How CopyFrom treats unset properties still needs a look, but it probably only overwrites assigned values. The same method in the other look-and-feel class gets the identical treatment so the two stay consistent. A test should check that an own label setting overrides an inherited one. It should also check that a parent's label style shows up when the child doesn't override it, including when Owner or control is null.